The shop has no way to sell coins. The store's products and purchases need to be available from the moment the app starts. That way a coins page can list each pack with its store price and let the player buy it. Nothing sets up that store access today.

Today App.Start loads the cached models, hides the accept-terms dialog and sets up socket token storage and the device identifier. Nothing sets up a payment controller. The new coins page and coin items need one shared controller so they can list products and start purchases. Nothing else in the app creates one, so App has to own it. I'm making it a public static IPaymentController beside promiseTimer. That lets pages reach it through App.paymentController without a scene reference. Start assigns a UnityPaymentController right after Models.LoadCached. I'm also calling core.ads.AdHelper.Init there. I write it with the global:: prefix so it can't be mistaken for a drataVio namespace.

Edge cases: products may load from the store after Start. The coins page already rebuilds its list on every OnEnable, so late prices appear, and items disable their buttons until a product is purchasable. The controller has to exist before any page is enabled, which is why it's set early in Start. A test should check that App.paymentController is non-null after Start. It should also check that opening the coins page yields one item per product.